The OPC UA client wrapper misbehaves in several edge cases. A caller that waits for the server to return to Running while a reconnect is under way can hang forever if the reconnect never finishes or the client is torn down. Call() reports what looks like success when the session is not usable. A certificate that was already rejected for another reason can still be accepted if it is also untrusted. Browsing fails on references that have no type definition. The wrapper should time out or stop cleanly, report a clear failure status, keep earlier rejections, and skip such references.

In CreateOpcuaClientConnectServerAsync, when the server state is not Running, the code awaits ReconnectCompleteTaskCompletionSource.Task with no limit. If the reconnect handler never completes that source, or the wrapper is disconnected, the caller blocks for good. I want to race the source against Task.Delay(EndpointOperationTimeout) and await the task that wins, so a real completion or fault still reaches the caller. To let teardown wake waiters early, the disconnect path should call TrySetCanceled on the source before disposing _sessionReconnectHandler. A waiter then gets a cancellation exception, which the surrounding catch probably logs. TrySetCanceled does nothing if the source is already done, so calling it again is harmless. A test should check both paths: a stalled reconnect returns after the timeout, and a disconnect during the wait ends it at once.

Call() returns `result = default` when the session is not connected or the state is wrong. A default StatusCode is probably the Good code, so callers cannot tell this apart from success. Returning StatusCodes.BadInvalidState matches the error being logged. A test should assert that status comes back when there is no session.

In the certificate validation callback, the BadCertificateUntrusted branch sets `accept` to _acceptUntrustedCertificate and throws away any earlier rejection. Combining it with the current value keeps a prior false. In the browse walk, ReadNodeBrowseName is called on reference.TypeDefinition even when it equals ExpandedNodeId.Null. I will use an empty string in that case. When isFlag is set, that reference then fails the "CommunicationServerType" check and is skipped. A browse test with a reference that has no type definition should cover this.